In the debugger's console host, buffer scrolling moves one column and one row too few. Keys read from the console are also reported as key releases rather than key presses. Scripts that scroll regions or wait for a keypress see wrong results. Both should match the PowerShell host contract.

ScrollBufferContents passes Right - Left and Bottom - Top as the width and height to Console.MoveBufferArea. PowerShell's Rectangle is inclusive on both edges, so the last column and the last row of the source region never move. Both extents need a +1. The other host's buffer code has the same off-by-one in its clear, set-contents and reset-colors loops and in SetCursorPosition. Those get made inclusive too, so both hosts treat rectangles the same way. A test should scroll a one-cell and a full-width region and check that the right edge and bottom edge are copied.

ReadKey builds its KeyInfo with keyDown set to false. Console.ReadKey returns a key press, so it should report true. Callers that filter on KeyDown probably drop these events now. The forms host is being reworked alongside this so that a key-down read also carries the real character. A test should check that KeyInfo.KeyDown is true after a ReadKey.